The tool-parameters read and write routines switch the thread culture to one that uses a dot as the decimal separator and switch it back afterwards. The two culture objects are called temp1 and temp2, and those names say nothing about which one is the dot culture and which one holds the original. A reader has to trace each assignment to find out. The same pattern with the same meaningless names shows up in other classes, and those are being cleaned up too. The names should state their purpose, and serialization behaviour must not change at all.

In FileRead, the code first returns -1 if the node is null or is not named "ToolParameters". It then clones the current thread culture twice. One clone gets "." as its NumberDecimalSeparator and is installed on the thread. The other clone keeps the original settings. The loop over child nodes runs inside a try block. The catch block restores the original culture and returns -1, and the normal path restores it and returns 0. FileWrite does the same swap around writing the ToolParameters element and restores the culture when it finishes. Nothing here is broken. The problem is readability: with temp1 and temp2 you have to read which clone gets its separator changed before you know which one is which.

I am going to rename them to dotCulture and oldCulture. That is a pure rename, and the cloning, the installation order and the restore points stay exactly as they are. The code suggests some other options. I could move the restore into a finally block, drop the second clone and just keep a reference to the current culture, or parse with CultureInfo.InvariantCulture and not touch the thread culture at all. Each of those would change behaviour or structure. ParseData probably depends on the thread culture, so that kind of change needs its own look and doesn't belong in a naming cleanup. One gap stays as it is: FileWrite has no try block, so if ParseData.ToString or the writer throws, the dot culture stays on the thread.

The same temp1/temp2 names in the machine class get the same rename. Its comment that mentions temp2 has to be changed to say oldCulture so it doesn't go stale. No test should change. The existing round-trip behaviour should still hold: under a comma-decimal culture, values are written with a dot and read back correctly, and the thread culture is back to the original after both a successful read and a read that fails.